Asking for a boost on a running training should not put its slot into a separate waiting state. While the server answers, the training should simply stay in progress, so the screens keep counting it down and still offer the boost. If the server refuses, the slot should remain in progress.

Today the slot-state enum has its own `Boosting` member. The test pins that behaviour: right after `BoostTraining` it asserts `ETrainingSlotState.Boosting`, then waits for the refusal "Not enough boosters" and checks that the slot is back at `TrainingInProgress`. I am folding the pending boost into the running state instead. `Boosting`, `Boosted` and `TrainingInProgress` all become names for `LastMinute`, so a boost request no longer moves the slot at all. Once that happens, the immediate `Boosting` assertion only repeats the later check, because it compares the same value. I am dropping it and rewording the comment to say the training runs on.

What the test must still pin down is the outcome of a refused boost. The refusal arrives with the message "Not enough boosters", and the slot ends in `TrainingInProgress`. Since `TrainingAdded` and `TrainingSkill` are also being remapped, to `Training`, the earlier parts of this test and any screen code that branches on `Boosting` probably need a look too.